Several character tests reach their screens and make their selections through side doors: they jump straight to a target window, post a selection message with a raw inventory index, and never check that the game would show or accept that choice. This hides real faults. The synthesis and skill-transmission lists may not list every owned character, and the skill-up material the test uses is not one the game accepts. The tests should act as a player does: open screens from the lobby buttons, wait for the character's cell to appear, and click it. The lists should show owned characters of every type.

Today the dictionary, evolution, awaken, skill-up, synthesis and transmission tests each open their window with Open and a UIMoveTargetWindowsType value, and all but the dictionary test then find it by name through Window. Selections are pushed in by message: SendMessage("OnClickIconType") with a hand-built ViewerCardInfo to open a character card, "OnSelectStuff" with index 4 for the skill-up material, and "OnSelectTrigger" on _objectInventory for synthesis and transmission. None of this proves a player could reach that state. The handlers take any index they are given, whether or not a grid shows it.

When I picture the real path, two problems come up. First, the skill-up test feeds index 4 as material. The game's own material grid offers another copy of the same character, and in this data set that is index 8. The old test passes only because the message skips the filtering. Second, the synthesis and transmission lists are filtered with CharHaveFilter.CHF_HAVE_ONLY. That value lands in the same slot as the character type filter, and it is 0, which probably narrows the list to a single type rather than every owned character. So characters like 5 and 6 might never get a cell. The fix there is to give CHF_HAVE_ONLY the type filter's every-type value, CharSortType.CHAR_TYPE_ALL (5). I will also explain why in the enum's comment, so nobody later "tidies" it back to 0.

For the tests, I drive the UI the way a player does. The dictionary opens by clicking the LobbyButtonTabLink named "DictionaryButton", and its window is that link's _objectTabWindow. Synthesis and transmission start from LobbyButtonLeaderChar's OnClick, then call OnClickSynthesis or OnClickCharSkillTransmission on the CharInventoryWindow. Three tests repeat the same inventory-then-card sequence, so I fold it into one helper, OpenCharacterCard(index). It returns the CharCardModalWindow, so each test reads as a single line before its action.

To select, I wait until the CharGridItem for an index is visible (Shows), then call OnClickCharIcon on its cell (Cell). I could have kept sending messages and only fixed the enum, but then a wrong filter or a wrong material would still slip through. Clicking only works if the grid actually rendered the cell, and that is the point.

There are edge cases in timing. Grids fill in asynchronously, so every click waits with RunUntil first. In transmission I wait separately for 5 and then for 1, because selecting the first may rebuild the list. In synthesis, one wait on 6 covers the loop over 1, 5 and 6, on the assumption that the list is filled at once; that is worth checking. The leader (1) is still clicked in synthesis and should be refused by the game itself, not by the test. Whether Shows and Cell already exist in the test helpers or need adding still needs a look. I also have to check that other users of CharHaveFilter don't rely on its value being 0.

The tests should pin down a few things. The skill-up request carries inven_index 8 as material, and inventory entry 8 disappears. The skill level reaches 2, and gold drops by 1000. The synthesis and transmission assertions stay as they are, but each selection now has to come through a visible cell, so a bad filter value would make the wait fail instead of passing quietly.